Two things in the main menu don't work as players expect. A bottle can't be bought with exactly the price shown (CountBottle × 50 Flip); the player needs one Flip more. Saving a photo also never writes anything, because a file only gets written if one already exists. The shown price should be enough to buy, and taking a photo should actually save the PNG.

The bottle purchase checks Flip > CountBottle * 50. So with CountBottle = 2 the price is 100, Flip = 100 is refused, and Flip = 101 buys and leaves 1. The comment even records this as if it were intended. It contradicts the price on screen, so I'll change the check to >=. Then 99 is refused, and 100 buys and leaves exactly 0. The subtraction already takes CountBottle * 50, so Flip can't go negative. I'll rewrite the comment with the new example. A test should pin both sides of the boundary: price minus one is refused, exactly the price succeeds and leaves zero.

The photo path is worse. The code only runs when System.IO.File.Exists(path) is true for the persistent-data file. Nothing earlier creates that file, so the branch is probably never reached and no PNG is ever saved. I'll write the bytes to the persistent path first. Then I'll gate the move to "/mnt/sdcard/DCIM/Inde/" on that directory existing, rather than on the file. On devices without the gallery folder, the photo stays in persistent data instead of the save failing. I still need to check what happens if a file with the same name already exists at the destination when moving. A test should confirm the file is present at the persistent path after saving when no gallery folder exists.